The SQL-generation method for audit policies in the access-control model is hard to read because of its local variable names. One iterator walks the audit actions, and a second iterator with a numeric suffix is reused for both subjects and target objects. The error message variable also has a numeric suffix, with no earlier variable it needs to be told apart from. I want the names cleaned up so each loop says what it walks. Behaviour and the generated SQL text must stay exactly the same.

The method builds three comma-separated buffers: `actions`, `users` and `targets`. In the else branch it walks `getAuditActions()` with a local named `iterator`. After the missing-target check it declares `iterator2`, walks `getSubjects()` with it, then reassigns it to `getObjects()` and walks the targets. The check throws `IllegalArgumentException` with a local called `message2`. The suffixes make a reader hunt for an `iterator` or `message` that may or may not still be in scope. That is the whole problem. Nothing is functionally wrong.

I will rename the action-loop iterator to `actionIterator`, since it belongs to the actions. That frees the plain name `iterator` for the subject and object loops, which keep sharing one variable as they do now. `message2` becomes `message`. I considered giving subjects and objects separate iterators, but reusing one local is the existing shape. Splitting it adds churn without making anything clearer. Before dropping the suffixes I need to check the earlier, unseen part of the method. If an `iterator` or `message` is declared in an enclosing scope, the new names would collide and fail to compile. The action loop sits inside an else block, but C# would still reject the old name there alongside the later outer `iterator`, so renaming it is what avoids the clash.

Only local names change, so iteration order, the ", " separators and the thrown message stay the same. No other file needs to change. Existing tests on the generated audit statement should cover this, as long as they check the full SQL text for a policy that has actions, subjects and targets. They should also check that a policy with object actions and no objects still throws `IllegalArgumentException` with `ERROR_AUDIT_POLICY_MISSING_TARGET_xmsg`.